Load, Save and Delete in this model base class each repeat the same handling around a service call: catching exceptions into LastError, rejecting a missing or refused reply with its error text, clearing LastError on success and picking the first returned row. The copies are drifting (Delete handles things slightly differently from the others) and any fix to reply handling has to be made three times. I want that shared handling to live in one place, with each operation saying only what it does with an accepted reply. The public behaviour and return values must stay the same.

Today each of load, Save and Delete has its own try/catch. Each calls a function that returns a CMDWSXResponse and runs it through the private accepted helper, which returns false and sets LastError to "Nessuna risposta dal servizio" for a null reply or to ErrorDescription when Result is false. load and Save then take firstRow(response). load either calls Load(dr) or, with no row, calls ResetData and sets LastError to "Nessun elemento trovato" but still returns true. Save calls Load only when a row exists. Delete skips firstRow and calls ResetData. Every success path except load's no-row path clears LastError, and every exception puts ex.Message into LastError and returns false.

I plan to fold this into one private method that takes the service function and an Action<DataRow>. It calls the function, handles the null or refused reply inline, clears LastError, and hands firstRow(response), which may be null, to the action before returning true. The accepted helper then goes away, and its name is free for the action parameter. I prefer an action over a per-operation return value because the only differences are side effects. load still returns true when no row comes back. Clearing LastError before the action matters: load's "Nessun elemento trovato" message has to survive. If Load or ResetData throws inside the action, the shared catch still turns it into ex.Message and false, as it does now.

One real difference is that Delete now goes through firstRow on its reply even though it ignores the row. I need to check that firstRow copes with a delete reply that has no table or no rows, probably by returning null. Tests should cover each operation with a null reply, a reply with Result false, a thrown exception, and success with and without a row. They should confirm the exact LastError text and return value in each case, especially load's true return with "Nessun elemento trovato".